The dynamic area editor misbehaves in several ways. On a rotated (90° or 270°) protocol-2 screen the position and size fields are capped at the unrotated width and height. Files can be added past the 10-file limit across several additions. The stored speed can go stale when adding files. Applying to all items sends the wrong speed for some effects. Selecting an item fails to reselect its effect on translated interfaces. The project folders are not created when missing. I want these fixed so that area editing, file adding and effect changes behave consistently and settings reach the screen correctly.

The up-down limits come first. The code just before `GobalData.MainForm.MiddleView.OnIsShowVideo(false)` always sets `numUpDownX/Y/W/H.Maximum` from `screenInfo.Obj.w` and `h`. It does this after a branch that, judging by the comment there, probably sets different limits for rotated screens. The unconditional assignment overwrites those limits, so a protocol-2 screen at 90 or 270 degrees ends up with the plain width and height caps. I'll guard the assignment with the same rotation test and leave the rotated case to the branch. Removing the branch or the reassignment instead risks the unrotated path, which works today.

The file-count check in the open-file handler rejects 10 or more files in one selection. It ignores what `dynamicNode.Obj.Items` already holds, so several smaller additions can pass the limit. I'll keep the existing test and add a rejection when the existing count plus the new selection is over 10. The message text stays as it is. Worth testing: 9 existing plus 1 new is allowed, 9 plus 2 is rejected, and 10 in one go is still rejected by the first condition.

In the same handler, `put.display_speed` is read from `cmbDisplaySpeed` before `InitDisplaySpeed` may rebuild the list for effects 3–6 or 44–47. The stored value can therefore belong to the old list. I'll read it again after the reset and fix the comment to match. Further down, an `else` branch does `continue` while `updating` is still true. The flag then stays set, and that probably suppresses later change handlers. I'll clear it before continuing.

For "apply to all", `LedScreen.ChangeAllEffect` gets the raw `display_speed`. For the effects 3–6 and 44–47, the add path computes a separate `speedNum` under the same effect test, so the device probably expects an offset speed there. I'll map speeds 1–4 to the value plus 13 for those effects and pass everything else through unchanged. I should check that this matches the add path exactly. If it does, a test can assert that effect 4 with speed 2 sends 15, and that effect 1 with speed 2 sends 2.

The folder setup has its `Directory.Exists` checks backwards. It creates the folders only when the root folder already exists, and never when the root is missing. Negating both checks fixes this. The first branch builds the whole tree, and the `else if` adds the per-screen folder and its subfolders when only the root exists. I should check whether a root-and-screen-present but subfolders-missing state can occur; it stays uncovered.

Selecting an item sets `cmbDisplayEffects.SelectedItem` to the raw name from `UtiltsHelper.OnDisplayEffectIndexGetEffectName`. The combo probably holds translated strings, so on a non-default language nothing matches. I'll wrap the name in `GobalData.allcatalog.GetString`. I'd like to confirm that `InitDisplayEffects` fills the combo the same way. The reset path that reinitialises the speed list and selects index 0 also gets an `InitDisplayEffects` call, based on `checkBoxBackground` and `device_type`. That keeps the effect list matched to the speed list. I should also confirm that the `updating` guard keeps this from triggering unwanted handlers.